Across the AssetManagement components, code that calls GetChild checks for the bare number 30 (sometimes written 30L) to decide whether the child was newly created. The meaning is hidden, so readers need comments to decode it. These checks should read by intent instead.

Every lazy child accessor has the same shape. It calls GetChild, then tests whether the first Result entry's Code equals 30. If it does, it stamps the stored key or code onto the fresh child so the column and the child stay in step. The literal is written as 30 in some places and 30L in others. One file needs a comment just to explain that 30 means "newly created rather than loaded". I'm replacing the literal with ResultCode.NewInstance. That name probably already exists, but I still need to check that it does and that its value is 30. Otherwise the behaviour changes silently.

I'm doing this across all the callers rather than adding a helper method. That keeps each check a one-line comparison whose semantics are unchanged. I also need to confirm that comparing Code to the enum compiles, since Code is probably a long, given the 30L forms. Existing tests of these accessors should still pass. A useful extra test is that a fresh child picks up the parent's stored key, for example ATTRIBUTETYPE or the AssetTypes Attribute.